Two problems in the audit log export. First, when a record's AuditData holds an earlier JSON array that closes before the ExtendedProperties, Actor or Target array, the parsing fails for that record. The error gets logged, and the record yields nothing, so activity counts can come out as zero. Each of those arrays should be cut out correctly no matter what comes before it. Second, the "yesterday" date preset currently covers yesterday and today. It should cover yesterday only, so the preset returns what its name says.

In the parsing loop, each of the three blocks (ExtendedProperties, Actor, Target) finds its start marker with IndexOf and then looks for the closing "}]" with an unanchored IndexOf over the whole string. That search returns the first "}]" anywhere in auditDataValue. If some other array closes before the marker, endIndex falls below beginIndex, the Substring length goes negative, and it throws. The catch logs the error and activityCount stays at 0. Each block removes its cut text before the next block runs, which hides the problem when the arrays appear in order. It does not help when an unrelated array comes first. The fix is to start the "}]" search at beginIndex in all three places, so the end always comes after the start.

I am keeping the substring-and-replace approach instead of switching to a real JSON parser. The rest of this method depends on the "+3" trailing-character convention and on the later Replace calls that strip markers. A parser would be a larger rewrite. I am also rewriting the ExtendedProperties comment so it describes the anchored search rather than the throw.

Edge cases: if the "}]" immediately after the marker belongs to a nested array inside the object, the cut still ends early. That was true before too, so anchoring alone does not fix it. If the array is the last thing in the string, "+3" can run past the end. I have not changed that; it needs a look. A test should feed AuditData where an unrelated array comes before ExtendedProperties, Actor and Target, and check that all three are extracted and the count is not zero.

For the "yesterday" preset, endDate is set one day after startDate, so after trimming the range covers yesterday and today. Setting endDate equal to selectedDate limits it to yesterday alone. I still need to check how the range trimming treats start and end on the same day, to be sure it spans the whole day and not an empty interval.